The Initialize-VcfHealthSummaryScope cmdlet in the EvteTo.Sdk.Vcf.SddcManager.Model namespace builds and declares its output as LorvaRio.Vcf.SddcManager.Model.HealthSummaryScope, and takes a Domains list of LorvaRio.Vcf.SddcManager.Model.Domains. The sibling health-summary and support-bundle initializers are moving to the LorvaRio.Vcf.CloudBuilder.Model types. This cmdlet must produce and accept the CloudBuilder types as well. Otherwise a scope it builds probably cannot be passed as the Scope of Initialize-VcfHealthSummarySpec, which expects a CloudBuilder HealthSummaryScope, and the cmdlets no longer compose in a pipeline.

Right now the cmdlet is bound to the SddcManager model. Its OutputType attribute, its private _Domains list, its public Domains parameter, the object that ProcessRecord creates, and the debug message all name LorvaRio.Vcf.SddcManager.Model. The file also imports LorvaRio.Vcf.SddcManager.Model, LorvaRio.Vcf.SddcManager.Client and EvteTo.Binding.OpenApi.Support. The companion spec cmdlet is switching its Scope parameter to LorvaRio.Vcf.CloudBuilder.Model.HealthSummaryScope. The scope type has the same simple name in both namespaces, so an object from the old namespace would probably not bind to the new parameter type. This cmdlet has to follow.

I will keep the fully qualified names rather than relying on a using directive. Ambiguous short names like Domains and HealthSummaryScope are exactly where two model namespaces could collide, and full names keep the target explicit. I will swap the SddcManager.Model import for CloudBuilder.Model. I will drop the SddcManager.Client and Binding.OpenApi.Support imports, which nothing in this file probably uses; I still need to check that before removing them. The debug string should name the CloudBuilder type so the trace matches what is actually created.

The _DomainsSpecified logic stays as it is. An explicitly bound null or empty list is still assigned, an omitted parameter leaves Domains unset, and the caller's list instance is assigned by reference rather than copied. Callers that pass a list of SddcManager Domains objects will now fail to bind, and that needs to be consistent with the other initializers, which are changing the same way. A test should check that the output is a LorvaRio.Vcf.CloudBuilder.Model.HealthSummaryScope. It should also check that this output is accepted as the Scope of Initialize-VcfHealthSummarySpec. Finally, it should check that a bound empty list stays distinct from an omitted Domains parameter.